The program should run under Mono on Linux and macOS as well as on Windows, but several things break there today. Transferring files or picking a target folder fails with a PlatformNotSupportedException. Saving camera settings writes a zero or wrong exposure. The master/slave split of image files goes wrong when file names come back with a path attached. The format-type list is empty, and one settings panel does not show or hide along with its neighbours. The last setting and the last alarm entry are never updated. The program should behave the same on every platform.

Two places build a DirectoryInfo for the target folder and then call GetAccessControl, AddAccessRule and SetAccessControl to give the current user FullControl: the log reading path and the image split handler. Under Mono these calls throw PlatformNotSupportedException, so the whole operation stops before any file is touched. There are no Windows ACLs to grant on the other systems anyway. I will wrap both blocks in a check that Environment.OSVersion.Platform is Win32NT rather than catching the exception. That keeps Windows behaviour exactly as it is and avoids hiding a real ACL failure on Windows. The userName string is still built either way, which costs nothing.

The exposure bug comes from the MaskedTextBox. In the "291" branch the code reassigns etBox.Mask, either to "00.00" or to the snap mask, and only afterwards reads etBox.Text into Convert.ToDouble. Mono empties the text when Mask is assigned, so the value read is empty or wrong. I will read the text into a local before the mask is touched and convert that local. On Windows the result is the same, because the text was never cleared there.

Both key/value loops, the settings one and the alarm one, are do-while loops that step key and value by one and stop on key < entries.Length - 2. Tracing it, the last key the body sees is Length - 3, so the pair at Length - 2 / Length - 1 is never examined. The fix is to use Length - 1 as the bound. Then the final key is Length - 2 and value stays within range, so there is no out-of-bounds read. A test should feed an entries array whose matched key sits at the second-to-last slot and check that its value is rewritten in both loops.

In the image split handler, the master and slave loops test imageFiles[i].ToString().ToUpper() for a "TC0" or "TTC0" prefix. FileInfo.ToString is not reliably the bare name, and under Mono it carries the directory, so every file falls into the slave list. Using FileInfo.Name makes the prefix test look at the file name only. In the drive scan, image_folder was built as a backslash plus the folder name. That is only meaningful relative to a Windows drive root, so I will store folder.FullName instead. Whatever consumes image_folder probably needs a look to confirm it expects an absolute path now.

The format handler turns the first character of current_camera into a drive number for SHFormatDrive. Under Mono the camera path probably starts with '/'. I will trim leading slashes before taking the character so a Windows path is unaffected. SHFormatDrive itself is still Windows-only, so this only stops the index from being nonsense.

Two UI gaps are left. listBox2 has no items, so I will fill it with DCM, RAW, DCS and RWS in InitializeComponent. panel6 should follow slBox and label23: hidden when the drive scan resets state, and shown wherever those two are made visible. Tests should check that listBox2 holds those four entries, that panel6's visibility matches slBox after a scan, and that the ACL code does not run off Windows.